Sorting a list view column of numeric values puts negative numbers in the wrong place. The minus sign is thrown away, so "-1,250.5" sorts as if it were 1250.5 and ends up among the large positive values. Negative amounts should sort below zero and below the positives, while thousands separators are still ignored.

For VALUE columns the comparer turns each cell's text into a decimal with GetDecimalValue and then compares those decimals. That helper keeps only the characters in "9876543210." and drops everything else, so a leading minus sign is lost along with the commas. The existing comment even uses "-1,250.5" → 1250.5 as its example. If nothing numeric survives, the value falls back to 0, and a parse failure lands in the catch.

My fix is to remember a minus sign only when it appears before the first kept digit or dot, and to negate the parsed value at the end. I don't want to add '-' to the numerals set. A minus in the middle of the string, like a date "2020-01" or a range "5-10", would then reach decimal.Parse in the wrong spot and fail. Text with a minus but no digits negates 0, which is harmless. A test should check that "-1,250.5" gives -1250.5, that "1,250.5" is unchanged, and that a value like "5-10" is not made negative. I'll also update the comment to match.